The test FailedCallLeavesNoEarlierOutput calls the service once to fill the output fields, but it never checks that this first call worked. If that setup call fails or returns nothing, the later empty-output check passes without testing anything. The test should confirm the earlier output really existed first.

Right now the test calls _Check.Response with a Danish VAT number and address details, throws away the return value, points Url at an unreachable local port, expects the second call to throw, and then asserts that Message, Erg_Name, Erg_Ort, Erg_PLZ, Erg_Str and Druck concatenate to an empty string. The weakness is that nothing proves the first call left any output behind. If it failed quietly, the fields would already be empty, and the final assertion would pass for the wrong reason. The test would no longer show that a failed call clears output from an earlier one.

I'll make the first call's result an assertion. It should return 200, and Erg_Str should be "D". That pins a known non-empty field before the failure, so the empty-string check afterward proves something was actually cleared. I'm checking one field instead of all of them because that's enough to show earlier state existed. It also avoids tying the test to every value the stubbed service returns. Nothing else needs to change.